The location nudge notifications on Android are sent under the names of the onboarding nudges rather than their own. They should carry their own names so each notification is identified correctly. This also avoids an index error when the location list is longer than the onboarding list.

In the nudge-for-location loop, each call to AndroidNative.instance.SendNotification takes its title, message and ID from nudgeLocationNotification[i] and Global.nudgeLocationIDs[i]. The name argument alone comes from nudgeOnboardingNotification[i]. That looks like a copy-paste slip from the onboarding block. Each location notification is registered under whatever name the onboarding entry at the same index has. The loop is bounded by nudgeLocationNotification.Length, so if the onboarding array is shorter, indexing it throws.

The fix is to read the name from nudgeLocationNotification[i], which matches the other fields in the same call. I'm not changing the loop bounds, FIREINTERVAL, the icon or the sound, and notificationID still increments as before. A test should check that every scheduled location notification carries the name of its own location entry. It should also check that a location array longer than the onboarding array no longer throws.